The model classes declare properties nothing in the app reads or writes: OrgId, ParamC and PointId on Rule, and many unused fields on the API models. This dead surface makes the data shapes misleading and harder to maintain. Trim each model to the fields the app actually uses.

Rule carries OrgId, ParamC and PointId next to the fields the alarm pages bind to: Name, Condition, ParamA, ParamB, Message (with its Alarm alias), Level, DeviceName and the other names. Those three are probably left over from the server schema. I still need to search for references in pages, view models and bindings before removing them. The same cleanup applies to the API models, such as RealName and OrgId on the user class, GroupPath and Lat/Lng on the device class, and ParentId on the group class.

Deserialization should still work. Extra keys in the incoming JSON are skipped as long as no strict-member setting is configured, and I will check that. The risk is in sending data back. If a Rule is serialized for a save request, the server would no longer receive OrgId or PointId. A test should round-trip a rule through the save path and confirm the payload still contains everything the endpoint needs.